The mail inspector form is very hard to follow and maintain. Almost every step, from reading the open mail and its conversation to choosing a language and inserting salutation, closing or template text, goes through delegate fields with unclear names, so nobody can tell what it does. The mail message model and related services are also being moved to clearer names across the project, and this form has to keep compiling and working against them. The form should read plainly while keeping its current behaviour for read mode, replies, new mails and both plain-text and HTML bodies.

Today the form reaches nearly everything through `.Invoke` calls on fields with unclear names. A message comes from `MessageFactory`, its subject and body are set through `AmberAnchor` and `TundraToken`, sender data through `SlotHolder125` and `SlotHolder056`, the received time through `FilterChain`, and the inspector's mail item through `InstanceHolder06.Invoke(this)`. Variant lookup in `GetTemplateVariant` builds a `GreetingMatchClosure` and queries through `RatingScale`. Each call has to be traced before I can tell what it touches, so I am replacing them with the real members: `new MailMessage()`, its `Subject`, `Body`, `FromEmailAddress`, `FromName`, `ReceivedDate` and `Culture` properties, the `MailItem` and `OutlookInspector` properties, `MailItemTracker`, `EmailService`, `HtmlTools`, `OfficeHelper`, `GreetingHelper` and `TemplateService`.

I could keep the delegate fields and only rename them, but that keeps a layer that adds nothing. Direct calls also line up with the renames elsewhere. The email service now reads `mailMessage.Body`, `Subject`, `ReceivedDate`, `FromEmailAddress` and `Culture`, and the other partial of this form is moving to `MailItem` and `mail.Body` as well. For the variant lookup I am inlining the closure as two lambdas. The first wants a variant whose `Language` equals `template.CultureId.Name` and whose `GreetingFormAsEnum` equals the template's greeting form. The second wants the same language with no greeting form. After that the existing `MatchesPrimaryTemplate` and `MatchesAlternateTemplate` fallbacks still apply in the same order, and the query reads `context.EmailTemplateVariants` directly.

Some replacements need care because I am reading meaning into odd names. `!StringChecks.ToBool(x)` guards whether a recipient address is used, and I take it as a non-empty check, so it becomes `!string.IsNullOrEmpty`. `TaskScheduler.Invoke(body, text)` becomes `body.Contains(text)`. The body was read through a helper and is now `mailItem.Body`. I should confirm these helpers did nothing beyond that, for example trimming or a different body form. The culture choice stays split as before: new mails, tested with the `IsNewMail` extension from the `Extensions` namespace, take `ApplicationManager.Current.CurrentCulture`, and others take `EmailAnalyzer.AnalyzeEmail(message)`. Salutation and closing text come from `GreetingHelper` with the culture name, greeting form, `Gender` and `IsNameKnown`. They are then rendered through `TemplateService.RenderTemplate(...).RenderedTemplate`.

The edge cases I must keep are in the reply branch. If the conversation original cannot be fetched, the code falls back to the current mail's subject and body. The recipient is picked by index using the `ConstantTable` values, which I leave alone. An empty recipient address falls back to `mailItem.To`, and a missing recipient does the same. When the inspector insert fails, plain text is inserted into the mail body with the `StringTable` marker stripped. HTML that cannot be inserted falls back to `HtmlTools.ConvertHtmlToText` before the plain insert. The compose or reply style from `OfficeHelper` is still added only when the text lacks another `StringTable` string.

I am also dropping `IComponentConnector` from the class declaration. I need to check that the generated XAML partial still provides what the designer needs, so the form still compiles and connects. Callers that used the old `MailMessage` property names, such as the inline response controller, must move to the new names, and any remaining users of `GreetingMatchClosure` need a look before it goes.

Tests should cover these points. Read mode copies sender, subject, body and received time. A reply with tracking pulls the original conversation item, and without it the first recipient's address, or `To` when that is empty, becomes `FromEmailAddress`. New mails get the application culture and replies get the analysed one. Variant lookup prefers an exact language and greeting match, then a language-only match with no greeting form. Salutation and closing text replace the previous text only when the body contains it.